Several places in the MDI main menu code reach into menus by literal index. One is the main menu position 1 used to replay the stored window arrangement. Another is the submenu position 4 under Programm used to hide configuration entries. A third is the status-bar toggle entry in the Formen menu. The enum names that describe these menu positions exist but are not used there. If the menu layout is ever reordered, these lookups silently hit the wrong item or throw. All menu access should go through the named menu positions so the code stays correct and readable.

Today the window-arrangement restore clicks MDIGlobals.HauptMenue.MenuItems[1].MenuItems[MDIGlobals.Formen_Anordnung]. The comment says this is meant to be the Formen menu, whose click runs FormenMenueOnClick. KonfigurationsMenueOnPopup hides Wiederherstellen, justered and einer. For the top level it already uses the enum cast (int) Haupt_Menue.Programm and for the leaves the Konfiguration enum, but in between it uses a bare 4. Its own comment admits that this stands for Programm_Menue.Konfigurationen. The status-bar property setter in the globals likewise sets HauptMenue.MenuItems[1].MenuItems[4].Checked. Nothing is broken right now as long as the enums match the literals. The risk is drift: once someone reorders the menus, the literals stop meaning what the comments say.

I replace each literal with the matching enum cast: Haupt_Menue.Formen for index 1, Programm_Menue.Konfigurationen for the 4 under Programm, and Formen_Menue.Statuszeile_Toggle for the 4 under Formen. I do not add a helper to look items up by text. That would be a bigger change, and the enums are already the convention elsewhere in the same expressions. I still need to confirm that Haupt_Menue.Formen really equals 1, that Konfigurationen equals 4, and that Statuszeile_Toggle equals 4. Otherwise behaviour changes.

Formen_Anordnung stays a stored runtime index. An out-of-range value still throws and is logged by the existing catch, which then returns false. A test should open the Konfiguration popup and check that the three entries are hidden. It should also restore a saved layout and check that the expected Formen entry is triggered, and toggle the status bar and check that the Statuszeile item's Checked state follows.